The speed tracking, checkpoint placement and block generation in GameController use local names such as speedCalc1, speedCalc2, gcY and randdd, which say nothing about what they hold. Anyone changing the speed calculation or block height logic has to trace each value back to work out its meaning, and that invites mistakes. The code in these areas should name its values after what they are, and drop throwaway locals that only copy a field or hold a one-off random roll. Gameplay must not change: speed, high score, the "Flat Out" stat, checkpoint heights and the terrain produced stay as they are.

Today the speed update works in two steps. It takes the car's x position scaled by carSizeCompensation, subtracts previousCarPosX, and stores the result in speedCalc1. That figure is scaled by mins, which is 60 divided by Time.deltaTime, then by 60, then divided by 1000, and clamped at zero into speedCalc2. speedCalc2 updates Highspeed, truncated to an int, and decides when the "Flat Out" stat goes to Kongregate. The comment above already describes the first value as feet moved in one physics step and the second as the speed. So I'll name them feetMoved and speed, and the code will say the same thing as the comment.

The checkpoint method copies lastPosY into gcY before checking checkpointTimer against checkpointInterval. Inside that branch the only thing that happens before gcY is read is resetting checkpointTimer, so lastPosY cannot change in between. Reading lastPosY directly into calcCheckpointY gives the same value, and the local that looks like it might be modified separately goes away. The adjustments after that read, keeping the height after a slope and raising it otherwise, stay exactly as they are.

In GenerateBlock, gcY is the working height of the block being placed. It starts at lastPosY, moves by 0.5 or 1 depending on the slope kind and the halfUp/halfDown flags, gets written back to lastPosY, and positions both the block and its dirt piece 0.5 lower. I'll rename it blockY. I considered reusing lastPosY directly, as I do in the checkpoint method. I'm not doing that here, because the local exists so the height is only committed after the slope logic has finished. Collapsing it would change when the field is updated relative to the flag changes, and that is harder to check than a rename.

The pit roll stores Random.Range(0,2) in randdd and compares it to 0 on the next line. I'll compare the call's result directly. The call still happens once per forward block, at the same point, so the sequence of random values and the one-in-six pit rate the comment gives stay the same. I'm not touching the other Random calls or the order of anything that draws from the random generator, since moving any of them would shift the generated terrain.

Everything else stays the same: the flag updates, debugCountUp and debugCountDown, checkpointTimer increments by forwardHandicap, block pooling and dirt parenting. Every changed name is a local variable, so nothing outside these methods refers to them. The only check needed is that no later line in the same method still uses the old names. I'll make sure every gcY in GenerateBlock is renamed, including the two position assignments near the end, so none is missed and the code still compiles.

For tests, the value is in fixing behaviour so the renames can be trusted. For the speed, the comment gives an example: with dt 0.02, moving 0.1 units (0.8 ft) gives 144. A check should confirm that reversing gives 0, that Highspeed takes the truncated value, and that the stat fires once when the flatoutLimit threshold is first reached. For block generation, a seeded run should produce the same sequence of block heights and pit placements as before, including the half-slope transitions. Checkpoint Y after a slope versus after a flat or pit block should also match.